The object inspector view models call EnumTranslationProvider.GetLazyTranslation and GetTranslation with the enum type spelled out as a type argument, even though the argument's type already determines it. This is repetitive noise, and it can drift from the argument's real type. The calls should rely on type inference, with behaviour unchanged, across the adjustment, GNSS, scanning and imaging inspectors.

Right now the adjustment measurement view model builds fromPointToolTip and toPointToolTip with EnumTranslationProvider.GetLazyTranslation<PointRole>(...PointRole). The same pattern shows up elsewhere with PointRole, SatelliteSystem, ScanKind, ScanMode, Resolution and CameraDistortionModel. The explicit type argument only repeats what the compiler can already infer from the enum property passed in. It clutters the call and could hide a mismatch if a property's type ever changes. So I'm dropping the explicit argument and letting inference pick the enum type. This keeps the same method and the same lazy or eager semantics, so the tooltips and grid strings resolve the same way.

Once the explicit type names are gone, some files still need their namespaces resolvable. Where the enum type is no longer spelled out, I'll add a using for Alrinor.Sprout.Dom.Features in the files that need it. The imaging view model also gets an explicit cast of Image to Alrinor.Sprout.Model.IEntity, probably to settle an ambiguity that the new using brings in. I still need to check that every call site's argument is a plain enum and not something nullable, because that would change what gets inferred. A test should confirm that the translated tooltip text for a given PointRole is the same as it was before.